The diagnosis-list parameter attribute code for LanteTix does not build cleanly against the CoDIA framework we compile with. The problem is the named arguments in the attribute constructor calls. For the same attribute, some files use one set of parameter names and other files use another, so some of those names cannot match the framework's real parameter names. We want every decorator call in these files to build without depending on parameter names. Each parameter must keep its current meaning: read-only diagnosis items, each tied to its sensor's enumerated code list.

Each attribute method in this file builds a DataObjectDecoratorAttributeBase array for one diagnosis-list item. The Failure, Maintenance, Check and Out_Of_Specification variants each come in a Local and a Local_MI form, for DiagListItem2 and DiagListItem3, except that DiagListItem2 has no Failure Local form. Every array creates a DeviceReadableWritableAttribute with isReadable:true and isWritable:false. It creates a ConstantEDDEnumeratedListAttribute with type:typeof(...), pointing at sensor01_current_diag_code_Enumerated16 for the item-2 entries and sensor02_current_diag_code_Enumerated16 for the item-3 entries. The DependencyAttribute and ConstraintAttribute entries around them pass no named arguments.

The calls are tied to parameter names, and those names are not stable across our code. In a related file, ConstantLabelAttribute is called with resourceName, key and guid. Elsewhere it is called with nameSpace, fieldName and id. Both cannot match one framework signature. This probably means the framework's constructor parameter names differ from what some of these calls assume, or differ between framework versions. DeviceReadableWritableAttribute and ConstantEDDEnumeratedListAttribute have the same exposure here. A renamed parameter such as eDDType instead of type is enough to break the build.

My fix is to pass the arguments by position. Positional arguments depend only on parameter order and types, and those are what the calls here really need. I considered fixing the names one by one to whatever the current framework uses. That would tie us to the framework again and still leave the conflicting names across files to sort out. Positional calls also match the style already used by the CommunicationConfigPROFIBUSSlotAttribute, DependencyAttribute and ConstraintAttribute entries, so the arrays become consistent.

The main risk is order. With named arguments, the compiler matched true to isReadable and false to isWritable whatever order they were written in. With positional arguments, the order of the constructor's declared parameters decides. Both are bools, so a swapped order would still compile and would quietly turn these diagnosis codes into writable, non-readable items. Before writing true, false, I need to confirm that DeviceReadableWritableAttribute declares readable first and writable second. ConstantEDDEnumeratedListAttribute takes a single Type, so the only thing to check is that no other single-argument overload could be chosen instead. I also keep each typeof target exactly as it is, so the sensor01 and sensor02 pairing does not change.

The same conversion belongs in the other attribute files that share this pattern. Those include the PROFIBUS measurement parameters that also use DynamicUnitAttribute and ConstantLabelAttribute, and the alarm-summary parameters that use ConstantU16DefaultAttribute and ConstantEDDBitEnumeratedListAttribute. For ConstantLabelAttribute the order matters in the same way, because all five arguments are strings. The resource set, key, identifier and two display texts must stay in that order, or labels will resolve to the wrong resources without any compile error. I will go through the other files still using named arguments in the same way, rather than assume they are already converted.

A test should build each of these attribute arrays and check the results through the attribute instances themselves. For every Failure, Maintenance, Check and Out_Of_Specification entry, in both Local and Local_MI form, the DeviceReadableWritableAttribute must report readable and not writable. The enumerated list attribute must carry the sensor01 type for DiagListItem2 entries and the sensor02 type for DiagListItem3 entries. A matching check on a few ConstantLabelAttribute instances elsewhere, comparing key and identifier, would catch a string-order mix-up that the compiler cannot catch.